Two tests in this test class each carry their own copy of the same steps for pushing a sheet loader's rows through the binary form. They write to a temp file with a DeviceWriter, read it back with a DeviceReader, then delete the file. The QuestTask test and the Client.Skill test repeat these lines word for word. The round trip should be stated once so the tests read as intent, any fix to it lands in one place, and future sheet tests can reuse it. Test behaviour should stay exactly as it is.

Right now the QuestTask test and the Client.Skill test each do the same thing inline. They get a path from Path.GetTempFileName, open a DeviceWriter on it and call loader.Serializer.Serialize, then open a DeviceReader on the same path and call loader.Serializer.Deserialize, then File.Delete the path. The only thing that varies is the loader, typed as Swift.Infra.NSheet.ILoader from FileList.LoaderTree. So a private static helper that takes the loader is the natural shape. It can sit next to the existing static helper near the top of the class, the one that builds the sheet text.

I keep the helper narrow. The QuestTask test also calls Link and Validate on the loader before the round trip, and Link and Validate on loader.Serializer after it. The Client.Skill test does neither. Folding those calls in would change what one of the tests does, so they stay at the call sites and the helper covers only write, read back and delete. The order stays the same: the writer's using block closes before the reader opens, and the delete runs after the reader is disposed. If Serialize or Deserialize throws, the temp file is left behind, just as it is today. I'm not changing that here.

Nothing else has to change, since both callers are in this class. No new test is needed. The existing assertions already check that the data survives the round trip. For Client.Skill, that is the NT_Switch skill's Switch.Default staying true after the read-back, so both tests should pass unchanged through the helper.